Two problems show up when talking to the unit over USB serial. A frame that expects no reply can be lost if another send follows straight after it. The unit then misses commands, for example during a firmware download. Separately, float values read from an analog point are shown with whatever digits the default float formatting produces, not with the number of decimal digits configured for that point. Sends that expect no reply should reliably reach the unit, and read floats should be displayed with each point's decimal digits.

Right now, in the send path, when there is an error or no reply is expected, the code sets _command back to Command.Idle and returns at once: an empty array on success, null on error. The next send discards whatever is still in the output buffer. So a fire-and-forget frame that has not fully left the port can be cut off by the following command. The caller has nothing to wait on, because there is no reply.

The simplest fix is a short fixed pause before returning, only on the success path where no reply is expected. I'll make it a constant, NoReplyPause, of 100 ms. It goes next to the other link constants. A comment will say why the pause exists. Waiting for the output buffer to drain would be more exact, but that probably depends on what the port abstraction exposes, and I'd need to look at that. A bounded delay is contained and easy to reason about. The error path returns null immediately, as it does now. The pause slows every send that expects no reply by that amount, which seems acceptable.

In ApplyValues, the Float case calls plain ToString(). I'll format it with "F" plus _deviceDataService.GetDecimalDigits(address), and update the summary to match. The Int and UInt cases are unchanged. Tests should check that a full download sequence still succeeds and that a corrupted image is refused. They should also check that a unit that stops answering yields a failed read status, and that a silent unit at connect raises a single alert.